When a user edits a value in this wrapper control, the value-change and event-enable notifications name the wrapper as sender. Macro recording expects the inner control's name, so recorded macros point at the wrong control and cannot replay the edit. The notifications should report the inner control as the source.

Today OnControlValueChanged returns early when m_bUpdateOnValueChange is false. Otherwise it calls raise_ValueChange and raise_EvtUpdateEventEnable with this as the sender. It also does the register read-modify-write when m_bRegisterAccess is set, then raises SetRequest and SetRequestDetail. Whatever listens for those notifications, probably the macro recorder, takes the sender's name. So it records the wrapper rather than the control the user actually changed. I pass m_Control.DedicatedControl as the sender for both events. I leave the register write and the SetRequest calls as they are, and I document in the summary that the change is reported as made by the inner control.

I keep the change at the sender and do not rename the wrapper or add a name argument to the args, because ValueChangeArgs already carries ctrlData. Changing the sender leaves the event signatures alone. Still to check: handlers that cast the sender back to the wrapper type, and whether DedicatedControl can be null for some control kinds. A test should confirm that a user edit records the inner control's name and that programmatic updates still raise nothing.